On Mono, the slip-number range filter in this search control sometimes ignores what the user just typed. If the box is redisplayed with the same value and one more character is typed, the search runs with the old number. The filter should use the number actually shown in the box.

Right now SlipNoS and SlipNoE cast numericUpDownSlipNoS.Value and numericUpDownSlipNoE.Value to int whenever checkBoxSlipNo is checked. Mono's NumericUpDown does not push a character typed after re-showing the same value into Value. So Value can lag behind the text the user sees, and the search then filters on a stale slip number. A sibling control already worked around this with a private SlipNo helper that parses Text and falls back to Value. That helper is being lifted into a shared extension, InputValue, in the Common namespace, and it is used there for the left-margin boxes too.

Here I only need the Common using directive and a swap of .Value for .InputValue() in both getters. I am not copying the private helper again. The shared version also clamps the parsed value to the control's Minimum and Maximum, so out-of-range text cannot leak into the query. Unparsable text still falls back to Value.

A test should type a new digit after a redisplay and check that SlipNoS and SlipNoE reflect it. It should also check that an unchecked box still gives -1.